The FPS monitor's samples mode is broken. Turning it on hides the bars and shows the good, warn and danger indicators instead. The Perf scene also gives the monitor no holder for bars at all. In samples mode, each bar should show one recent frame's rate; in indicator mode, the bars should stay hidden.

Right now fpsMonitor's Start deactivates `parent` when `showSamples` is true, which is the wrong way round. Fixing that inversion means the default indicator mode now calls `parent.SetActive(false)`. The Perf scene builder never assigns `parent`, so that call probably hits a null reference as soon as the scene starts. The scene therefore needs a holder object under the monitor. I'll create it with `Kit.Stretch` named "Samples", so it fills the monitor's rect and bars added under it have room to lay out. I'm not building any bars here. In indicator mode the holder only has to exist and be hidden, and samples-mode callers can populate `images` themselves.

The rolling window also has to shrink to `images.Length` when there are fewer than 30 bars, so each bar maps to a distinct recent frame. The test should load Perf and set `showSamples` before Start. It then adds ten bars under `parent` and checks that the holder is active and `imgGood` is inactive. At a steady rate, all bar heights should be equal. After ten steps at `Time.timeScale` 0.5, every bar should reflect the doubled rate.